The add-in's test fixture can't yet drive the start-up and task-pane behaviour that users depend on. Nothing exercises the configuration pane following the cursor across section titles, name fields, format, bookmark and condition elements, nor the document settings shown outside any element. Writing such tests needs a template containing every element kind and a way to place the cursor in a chosen content control. Tests in the same collection also have to start from a clean add-in: state left behind by one add-in instance must not leak into the next test.

The fixture's teardown currently unloads the add-in, disposes the ribbon and disposes any open forms. But ThisAddIn keeps its error checker in a static field, errorThread_, and that checker belongs to the add-in instance that created it. After Unload the static survives. Its startErrorCheckTimer, a Windows Forms timer, probably keeps firing against an add-in that no longer exists, and the next fixture in the "AddIn" collection inherits it. That interference makes test order matter, so I want every fixture to leave the static empty.

The field is private and static, and the timer is a private instance field on the checker, so reflection is the only way to reach them from the test project. I look up errorThread_ with NonPublic|Static. If it is non-null, I read startErrorCheckTimer with NonPublic|Instance, set Enabled to false and null out the static. I could instead give ThisAddIn a public reset hook, or stop the checker inside Unload. That would change production behaviour for the sake of the tests, and I don't know yet whether Unload in real Word is followed by another add-in in the same process. A reflective reset keeps the fix in the tests. The catch is that it breaks silently if either field is renamed. A null from GetField would throw in teardown, which at least fails loudly. The null check on the checker covers the case where no checker was ever started.

For the new tests I need content, so I'm adding small WordML builders: Document wraps a body, Cc builds a tagged content control, and P builds a paragraph. From these a static Template is built with a plain "Letter" paragraph before an "AMP" control. Inside it sit two sections with TitleFormat, the first with BodyFormat and a SubSection, then a Name with FirstNameFormat and LastNameFormat, and an Address with CityFormat. The second section adds a nested Format inside the title, a BookmarkFormat and a Conditional. Because "TitleFormat" occurs more than once, the Control helper takes an index n and returns the n-th control with that tag from Doc.ContentControls. MoveTo collapses the control's range to its start and selects it, as a click would. The leading paragraph gives a cursor position outside every element.

The tests should pin down a few things. Each control kind maps to its editor: SectionConfig, AddressConfig for name fields, FormatNodeConfig, BookmarkNodeConfig, ConditionBlockConfig, and AMPConfig for the root. The document start shows AMPConfig. Closing the last document disables the ribbon. Unload removes both panes. Running these back to back also checks the static reset.